Many files in the Cadastros project carry `using` directives that nothing in them relies on. Examples are `Classes`, `ExportaNotaFiscal`, static imports of `ExportarXml` and `FrmMovimentoCaixa`, and assorted `Cadastros.*` namespaces. This clutter hides the real dependencies and adds build warnings. The unused directives should go, with no change in behavior.

This form's header imports `Classes` and `ExportaNotaFiscal`. It also has static imports of `ExportaNotaFiscal.ExportarXml` and `Negocios.FrmMovimentoCaixa`. I believe none of these are referenced in the body, so they only add noise. They also suggest coupling to the NF-e export and cash-movement code that probably isn't there. The same pattern repeats across many files, most often a stale `Cadastros.Classes`. I'm cleaning them together rather than one by one so the project settles in a single pass.

The risk is a directive that looks unused but still supplies an extension method or a type name resolved implicitly. Static imports are the clearest case, since members of `ExportarXml` or `FrmMovimentoCaixa` could be called without qualification. The `Classes` import inside the `Cadastros` namespace could also be resolving a short type name. I'm keeping directives I can't confirm are dead. That includes `FastReport.PrintHelper` here and the aliases `TiposBasicos` and `NFe` elsewhere. The check is a clean full build of the solution with no new errors or ambiguity warnings, and unchanged runtime behavior.